Updating an order item leaves the saved invoice broken. After an item's quantity or other fields are changed and saved, the shipped-package entries that referred to that item no longer link back to it when the invoice is read again. Items whose product id is larger than a 32-bit integer are also written with the wrong id, and package status updates have the same width problem with large package ids. Updating an item should keep one row per item, keep its package links intact, and store large ids exactly.

UpdateOrderProduct builds a "replace into DHOrderProduct" statement that lists every column except SeqId. The comment above it claims this acts like an insert unless another unique key clashes. But the table's unique key is OrderId plus ProductId, and an update always targets an item that is already stored for that order, so it always clashes. SQLite then deletes the old row and inserts a fresh one, which gets a new SeqId. DHPackageProduct rows keep their ProductSeqId pointing at the SeqId that no longer exists. When the invoice is loaded, the package item can no longer find its order item. The in-memory orderProduct also keeps the stale SeqId, so the next update through the same object is wrong too.

I could write SeqId into the replace so the row keeps its old rowid. That depends on the caller's SeqId being right, though, and it changes what the statement means. I could also switch to a plain UPDATE keyed on SeqId, but then the column list and all the parameter plumbing would have to be rewritten. I'd rather keep the replace as it is and repair the reference in the same command. Right after the replace, I add "update DHPackageProduct set ProductSeqId=last_insert_rowid() where ProductSeqId=@SeqId", with @SeqId bound to the item's current SeqId. Both statements run in one ExecuteNonQuery, so the move happens together with the replace. Then I read con.LastInsertRowId and write it back into orderProduct.SeqId. An UPDATE does not change last_insert_rowid, so that value is still the replaced row's id.

The return value stays "ExecuteNonQuery() > 0". With two statements in one command, the count probably covers changes from both. The replace alone already produces at least one change, so true still means the item was written. If the caller's SeqId is zero or stale, the package update matches nothing and the item is still replaced. That is no worse than today, but such links stay orphaned. I also need to check that whatever loads invoices joins package items to order items only through ProductSeqId. If that holds, moving the reference is enough.

The second problem is the parameter types. @ProductId is declared as DbType.Int32 in both InsertOrderProduct and UpdateOrderProduct. A product id beyond the Int32 range, such as 3000000001, can't be bound correctly that way. Both parameters become Int64, matching @orderId. The package-status update further down binds @PackageId as Int32 in the same way, so I widen it to Int64 as well. @SeqId stays Int32, because orderProduct.SeqId is an int and the new value goes through Convert.ToInt32.

The comment in InsertOrderProduct is wrong too. It says inserting the same order twice duplicates its items. With the OrderId plus ProductId unique key, a second insert of an existing item fails instead. I'll correct that comment and leave the insert logic alone. Changing the insert to upsert is a separate decision.

The test builds an invoice whose item has ProductId 3000000001 and inserts it. It then changes Quantity to 5 and calls UpdateOrderProduct, which must return true. Reading the invoices back must give exactly one invoice, one order and one item, with the large ProductId intact and the new quantity. Most importantly, the single package's single product must reference that same OrderProduct instance. That is the check that the package link survived the replace.